The track bar control no longer compiles. Inside the renderer-building code, the name TrackBarRenderer is ambiguous between our own themed track bar renderer and another type of the same name. The build needs fixing without changing how horizontal or vertical track bars look.

When RendererType is IHTrackBarRenderer or IVTrackBarRenderer, the code creates an HTrackBarRenderer or VTrackBarRenderer. It stores the result in a local typed as bare TrackBarRenderer, then sets Bar.Margins and loads the bar and tick bitmaps through ControlsHelper.LoadBitmap. The clash probably comes from System.Windows.Forms, which has its own TrackBarRenderer. With both that namespace and WELTETIX.BaseControls.Themes imported, the compiler cannot pick one. The radio button file has the same clash with RadioButtonRenderer, and I am qualifying it the same way there.

I will write the local's type as Themes.TrackBarRenderer. Inside namespace WELTETIX.BaseControls, Themes resolves to WELTETIX.BaseControls.Themes, so this is short and exact. A using alias at the top of the file would also work, but it hides the choice from the reader at the point of use. Qualifying in place also matches the radio button fix. I still need to check that HTrackBarRenderer and VTrackBarRenderer derive from the Themes type, so the assignments stay valid.

A test should pin down that the project builds. It should also check that the horizontal renderer still gets margins (6, 6, 0, 0) and the vertical one (0, 0, 6, 6), each with its bitmaps loaded.